Tests that talk to the game's agent server each open a raw socket and hand-roll the wire protocol: password, message terminator, reading until enough terminators arrive, picking the right segment. This is fragile and never confirms the login worked. Tests need one common way to connect, authenticate and ask for a reply, with a bounded wait, so protocol details live in one place.

Right now the planet streaming test builds a TcpClient to port 22092 with a 5 s receive timeout. It writes the password and the get_planets request in one go, each followed by "<???DONE???---". It then loops up to 100 reads until splitting on the terminator gives at least three pieces, and parses piece 1. The auth reply in piece 0 is silently ignored, so a failed login would only surface as a confusing parse error. If the server closes the socket, the loop just appends empty reads. Every other agent test probably repeats this pattern.

I'll move it into a small shared connection helper. Its constructor connects and asserts "auth_success", and Ask sends a message and returns the next terminated reply, or null after about 3 s or on close. Most agent requests are likely served by the host while frames run, so the wait should step the scene tree by default. This test needs step: false so the world it just asserted on stays frozen while it compares initialized planets with the reported cells. The assertion on cell names, each position divided by 800, is unchanged. Other agent tests should move to the same helper.